The network dataset property page file, like many others in the catalog property pages, carries using directives for namespaces it never references. This clutters the imports, hides its real dependencies, and produces analyzer warnings. Unused imports should go, with no change in behavior.

This file sits in ArcGIS.Desktop.Internal.Catalog.PropertyPages.NetworkDataset. It imports ArcGIS.Desktop.DataGridWpf.Contrib.Internal, its Domains sub-namespace, ArcGIS.Desktop.Internal.Core.ItemInfoHelper and ArcGIS.Desktop.Internal.Core.HelperClasses. As far as I can tell nothing in the file resolves a type through them. The namespaces the code does use are the internal CIM types, the Res resources, DesktopService, and the DGUtil2, NetworkAttributeDataType and NetworkAttributeUsageType aliases. DGUtil2 points into the DataGridWpf.Contrib area, so I keep that alias and only drop the Contrib.Internal imports. Part of the file is outside what I am looking at, so I still need to confirm none of those types are used before deleting the directives.

I am doing the same sweep across sibling files in the catalog project rather than one file at a time, so the cleanup is consistent. Nothing changes at runtime. The check is that the project builds without new errors and that the existing property page tests still pass. Extension methods and XAML-referenced types are the edge cases a plain build catches, so I will rely on the build rather than reading by eye.